When a signed-in REST call gets back JSON that cannot be parsed, the error text that reaches the result carries the access token along with the request details. Error text gets shown and logged, so it should name only the endpoint path, for example "bad json received from user/get", and never include the token. A test should keep it that way.

In the REST client, both bad-JSON branches build their text from `message`. One is the inner catch that throws `RestResponseErrorException`. The other is the outer `JsonReaderException` catch that throws `RestResponseException`. `message` is probably the outgoing request, and its string form brings in the access token, which the caller's `ErrorText` then carries. I could scrub the token out of the formatted text afterwards, but that is fragile. `path` already identifies the call and is all a reader needs, so I'll use it in both places. The request and response bodies still travel on the exception for diagnosis. I haven't checked whether they can hold the token too, so that is worth a look.

While I'm in the form-encoded fallback, splitting each pair on every '=' drops everything after a second '=' in a value. Limiting the split to two parts keeps the whole value, such as base64 padding. For the test, I'll give `Rest` an `HttpClient` built on a stub handler that answers `{"User":` as application/json. That is truncated JSON, so it reaches the bad-JSON path. I'll call `user/get` with a recognizable token. The test should assert two things: the token is absent from `ErrorText`, and the text contains "bad json received from user/get". The second check makes sure the test really went through the parse failure and didn't fail in some other way.